The room feature tests check joining, leaving, emoji and the social bonus. They do not check three things: that a requested step is sent to the room and avatars end up where the room places them, that picking a character is sent to the room only when it actually changes, and that an open room passes the room's events on to other features over the event bus. The existing checks on sent frames also read them immediately, so they fail whenever a frame is still in flight. I want these behaviours covered and the sent-frame checks made reliable.

Today the tests look for an outgoing frame with `SentFrames().Single(...)`. `SentFrames()` parses the WS requests the fake server has recorded on the room path at that moment. If the client has not sent the frame yet, `Single` throws, so the leave, emoji and bonus tests depend on timing. The bonus test does the same check twice against one snapshot, so it is exposed twice. I want one helper, `Sent(type)`, that uses `FeatureLogin.WaitUntil` to wait until a frame of that type has arrived and then returns the first one. All the existing checks can switch to it. It does not require uniqueness. Where uniqueness matters, the test should assert it directly.

For movement, the test logs in with a stored room, matches, subscribes to `UserPositionHasChanged`, and calls `ChangeCurrentUserPosition(new CellPosition(1, 1))`. It then plays the server: a `USER_PROFILE` for user 7 with characterId "2", and `POSITION_HAS_CHANGED` frames placing 7 on HALL 2 and 8 on HALL 1. It should pin down four things. The outgoing `CHANGE_POSITION` carries userId 7 and position HALL/2. Two position events are raised. User 7 ends up at (1,1) as the own character with `LightMale`. User 8 ends up at (0,1) and is not the own character. This assumes the hall-id-to-cell mapping and the characterId-to-type mapping work this way. I should confirm both in the room model before relying on them. I subscribe only after `Match()` so that matching does not produce position events that get counted.

For character picking, user 7 needs to be in the room first. So I push a `POSITION_HAS_CHANGED` and wait for it before subscribing to `UserProfileUpdated` on the same collection. Then I call `UpdateOwnCharacter(CharacterType.AfricanMale, true, ...)` through `_app.Host.Run`, since it probably has to run on the host's context. The test expects three results: a profile-updated event for "7", the model's type set to AfricanMale, and a `USER_PROFILE_CHANGED` frame with characterId "4". Picking the same character again should send nothing. Proving that something is absent needs a wait, so I sleep briefly and then `Assert.Single` over the frames of that type. A short sleep is the honest way to check a negative here.

The relay test is the harder one. `OpenRoomWithResult` is published as a request with a `SocialLiftOpenRoomDto` (Arena, machine 477), but the open room only starts listening once it has matched. That is not something the test can observe directly. So I keep pushing `USER_TRIGGERED_SOCIAL_BONUS` frames, up to 25 times with a 200 ms take each, until `SocialBonusWasWon` is relayed on the BRITEVEX.SocialBonus channel. Then I check that UserName is "Ann". The bonus frames the test pushes use PascalCase keys. I assume these are what the relay forwards and should check the mapping.

Next comes a `DICES_ROLLING` frame, which should arrive as `SlotSnakeDicesUpdated` with total 5. Because several bonus frames may have been pushed, extra bonus entries can still be in the collection. So I consume with a 5-second cancellation token and take the first entry tagged "dices" instead of the next one.

No production code changes. The file does need new usings: one for `CharacterType`, one for `CellPosition`, and the contracts namespace, which probably holds the open-room DTO.